In the storage-type detection code, the local variable holding the split segments of `nodePath` is named `noteParts`, which reads like a typo for "node". Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The method that works out a `StorageType` from `nodePath` splits the path on '/' in two places. In the `LOCAL_ROOT` branch it checks whether there are more than two segments. In the else branch it compares the second segment against "favorites", "shares" and "cameraroll". In both places the array is called `noteParts`, although it holds node path segments. The name misleads anyone reading or searching the code, so I rename it to `nodeParts` in both scopes.

This is purely a naming fix. The split character, the `Length > 2` check, the index used and the string literals all stay as they are, so no test should notice a difference. The two variables are declared separately in sibling blocks, so each rename stays inside its own block and cannot clash with anything. Existing tests that map paths such as "/favorites/..." or a deeper local-root path to their storage type should keep passing unchanged. Other files in this change probably carry the same spelling and need the same check.